The test base class for the Lyoko game cannot bring up the virtual world, so no test can check what happens once a game starts. The worlds, their sectors, their numbered towers and the warriors walking between them are all out of reach. I want tests to be able to do three things. They should start the game scene with its worlds built the way the game builds them. They should virtualise a warrior at a tower through the game's own guide creation. They should then let the game run for a while. That way world setup and guide movement can be checked against real game code.

Today the abstract base class offers lower-level helpers. Each one places a single object and ends with an Engine.Step(). The others include Live, SceneObject and SectorObject. None of them builds a whole game. VarG.OnGameInit and VarG.OnGameInit_Part2 depend on a lot of context that GameScene normally supplies. It needs the ActionsF windows that ActionsF.createAll creates, a sector object for each of the five territories, and the three Scanographe3D models that GameScene.startGame passes on. A test that only loads "GameScene" is missing most of that.

I will build the scene the way GameScene.end does once its windows exist, but I will switch the scene's own component off. If GameScene's loop ran, the timer passes would fire at times the test does not control. Instead, a separate helper steps the engine itself. On every fourth frame it calls Tour.updateAllTimersFast at remainder 3 and LyokoGuide.updateAllTimersFast at remainder 0. That matches the rate the scene's loop gives them. It also takes an optional stop condition, so a walking test can end as soon as the guide's AI reports TargetReached.

For the windows, I will walk the public static ActionsF fields using reflection. For each one I will:
- reset etat to 0;
- copy reset_LYOKOCONNECTneed into needLyokoConnect, as createAll does;
- where the action has a Component-typed "graph" field, instantiate the matching resource by type name, set it inactive, and assign it.

Those two private fields have to be reached with NonPublic binding flags, so renaming them would break the helper quietly. I will also turn ActionsF.connexionLyoko.etatConnexion off, so windows that need the Lyoko connection stay closed.

The guide prefab needs its own preparation. The game expects AIPath, an RVOController and a SimpleSmoothModifier on the guide itself, and SpriteRenderers on its map markers Mpoint, Mcarte and McarteSYMB. I will add these only when lg.AI is not already on the prefab, so repeated calls stay harmless. In that same branch I will clear everything the guide points at while it lives: objectives, closest jump, vehicle, tunnel, elevator wait, combat scene, maze target and territory. A fresh guide should start with none of them.

The reference sheets in RefLyokoLife.refListe are cleared and reloaded from "DatabaseRef/" for the requested names. Each one gets its nom set and fixed attack and defense values, 20 and 10. Because the list is static, clearing it first matters, or sheets from an earlier test would leak in. Virtualising then loads the sheet for the warrior's name and sets missionDisponible. It calls LyokoGuide.create with CRDManager.c(t, tourNum), so the guide is born through the game's real path and not assembled by hand. The world helper also sets LyokoGuide.verifContinuelleON and steps once at the end.

The tests should pin down the results of this setup:
- MondeVirtuel.liste holds seven worlds.
- Lyoko's five sectors come in the order montagne, desert, foret, banquise, carthage, all created and available.
- With two towers per sector, Tour.liste has ten towers, numbered in sector creation order. Banquise's first tower is 2 and desert's first is 4, and Tour.getByID agrees.
- Carthage's second tower is the unique Carthage tower.
- Only Carthage carries the maze, and only Lyoko has a core.

A second test should virtualise Aelita, give her a tower-defence order and play for up to ten seconds. It should check that she ends up within endReachedDistance plus a small margin of the tower's zone. It should then check that she counts as a warrior defending that tower.